The forms still live in the old `cydarel` namespace while the project is moving to `gw`. Every form, including the utilities form, should sit under `gw` and build cleanly. Controls must not be declared twice across the form's partial class files.

This part of `frmGWUtilities` opens with `Namespace cydarel` and declares six text boxes as `Friend WithEvents`: `txtVersion`, `txtLevel`, `txtCredits`, `txtDomain`, `txtTitle` and `txtCode`. The other partial files of `frmGWUtilities`, `frmGWPrints` and `frmGWStudents` are also switching to `gw`. Every partial piece of a class has to agree on the namespace, so this file must switch too. Otherwise the two halves of `frmGWUtilities` become separate classes, and `Button9_Click` with its `Handles Button9.Click` loses the control it handles. The six text boxes are probably declared in the form's designer part as well. Declaring the same member in two partials is a duplicate-definition error, so I drop them here rather than rename them.

Before deleting, I need to confirm that each of the six is still declared somewhere in the class. `Button9_Click` probably reads them. A build should pin down that every `Handles` clause still resolves, and that no other code still refers to `cydarel`.